Pile settlement acceptance criteria are still typed as the old `PileSettlementAcceptance` class across the settlement analysis, the design-section XML load/save and defaults, and the summary table generator. The criteria should be handled as `FailureCriteria.CriterionSettings` everywhere instead. The acceptance tests, the ultimate-load-from-criteria calculation and the design-load calculation should then all work on the same criterion type that the rest of the project stores and reports. Behaviour must not change: acceptance checks, the XML written and read under "PileSettlementCriteria", the default criteria and the summary tables should all come out as before.

In this module the settlement acceptance routines all take the criteria as the old type. `PerformAcceptanceTests` and `PerformAcceptanceTestsNH` take `PA()` as an array of `PileSettlementAcceptance`, `SetDesignLoads_PYresponseList` does the same, and `UltimateLoadFromAcceptanceCriteria` takes a single `PC` of that type. `UltimateLoadFromAcceptanceCriteria` finds where the acceptance criterion intersects the stress-point response to get the ultimate load at a location.

The criteria array is probably `PileSettlementCriteria`. It is created by `SetDefaultCriteria` and filled from XML in the design-section code, then passed through to these routines. Those call sites are moving to `FailureCriteria.CriterionSettings`, and so is `GenerateSummaryTablePYcriteria`. These signatures have to move with them, or the `ByRef` arrays will no longer match.

I'm retyping the parameters in place rather than adding conversion or wrapper code between the two types. All the callers are switching together, and a converter would keep two parallel criterion types alive for no benefit. The bodies stay as they are. That only works if `CriterionSettings` exposes the same members the bodies read, and also keeps `SetDefaultCriteria`, `WritePileSettlementAcceptanceToXML` and `ReadPileSettlementAcceptanceFromXML`, which the design-section code still calls by those names. I still need to confirm that member by member. Because the parameters are `ByRef` arrays, the declared type of `PileSettlementCriteria` itself probably also has to become `CriterionSettings[]`. I should check that declaration and search for any remaining references to `PileSettlementAcceptance`, including in other project types.

Tests should pin down the following. For a fixed pile, soil profile and set of criteria, `PerformAcceptanceTests` and `PerformAcceptanceTestsNH` give the same ultimate and allowable loads as before, including the tension path through `PerformTension`. `UltimateLoadFromAcceptanceCriteria` returns the same `hasValue`, `yVAL` and `Pval` when the criterion does and does not intersect the response. The "PileSettlementCriteria" XML round-trips unchanged, and older project files still load. The default criteria match in both unit systems. An empty or `Nothing` criteria array still produces no summary table.